The reward screen code is hard to follow because its private fields and locals use misspelled or vague names. The essence total is spelled "essense", one texture is called "essenseRecieved", the roll result is "rand", the tint is "col", the booster factor is "bst", the particle system is "ps", and "_catsCount" actually counts finished dissolve animations, not cats. Please give these internal names clear, correctly spelled names so the reward maths and animation flow read plainly. Rewards, animations and anything set up in the editor must behave exactly as they do now.

The reward screen fills its essence total in a few steps. For each final reward slot below GameValues.catRewardMaxCount - 1, it rolls Random.Range(0, 100) and gives 10, 25 or 50, with a matching tint on child 0. The sum may be multiplied by 1.8 for a full set, then by 1.1 or 1.2 for the basket boosts, then by 1.2 or 1.25 when BoostersControllerCat is boosting with booster 2. Each multiplication is truncated to int. GetRewards adds that total to GameValues.Money. Separately, _dissolveCat runs a DOTween sequence per cat, and its completion calls _countDissolve. That method raises the ButtonFinish button once the counter reaches catRewardMaxCount - 1.

Nothing here is broken. The trouble is that the names hide what is going on. "_essenseReward" and "essenseRecieved" are misspelled, so a search for "essence" misses them. "rand", "col", "bst" and "ps" say nothing about their role. "_catsCount" is the worst: it is reset when the screen shows and incremented only from animation completions, so it counts dissolved cats, not the cats in the reward. I rename these to _essenceReward, roll, tint, multiplier, particles, essenceReceived and essenceReceivedText, and _dissolvedCount.

I limit the renames to private fields and method locals on purpose. The public serialized fields such as FinalRewardEssenseCount and FinalRewardDiamondText keep their names. Renaming a serialized field in Unity drops the reference that is set up in the inspector unless I also add a FormerlySerializedAs attribute and recheck the scenes, and that is more risk than a readability pass needs. The enum member BasketBoosters.EssenseIncome stays too. It is defined elsewhere and is probably used in other code or data, so it belongs in its own change. The field names inside GameValues stay as they are.

The edge cases are mostly about not changing meaning by accident. The roll thresholds must remain < 70, < 90 and < 100, in the same order. The int casts must stay at each multiplication step, so rounding happens after every boost and not once at the end. The comment's example still holds: 3 cats at 10 is 30, the full set gives 54, and MoreEssence gives 59. The lambdas in the DOTween sequence capture the particle system. After the rename the sequence must still refer to the same locals, including the Emit(20) call and the fades on both the image and its text. The counter must still be reset to zero where the panels are set up, or a second visit to the screen would raise the finish button early.

The same kind of cleanup is happening in nearby code as well. The map loader, the plate corner logic and the room timer are getting the same treatment. I should check that nothing outside this class reaches these private names, for example through reflection or SendMessage. That is unlikely, but it is cheap to grep. The leftover "essense bonus" comment could be corrected while I am here.

This is a pure rename, so a test should confirm that behaviour is identical. With Random seeded, the computed essence and diamond rewards for a given set of cats and basket boost should match the values from before the change. A run through the reward screen should still raise ButtonFinish only after catRewardMaxCount - 1 dissolve sequences have completed. GetRewards should still add exactly the shown totals to Money and Diamonds.